The outline-adjustment code for dezumiirizumi edges is hard to follow. Local names such as `index`, `__vecs`, `_point1` and `_point2` say nothing about what they hold. `index` is not an index at all: it collects the point lists of outlines. The orientation check also routes its sum through a throwaway temporary. Anyone reviewing the edge-shifting logic has to decode these names first. I want the local names in these routines to describe their contents, with redundant temporaries dropped. The comments should match the new names, and the geometry output must stay exactly the same.

In the orientation routine, each edge's term `(pt1.X - pt0.X) * (pt1.Y + pt0.Y)` goes into a local `tmp`, which is then added to `total`. It feeds nothing else. I can add the expression straight into `total`. The comment's square example, which sums to -2 and is counter-clockwise, stays valid because the arithmetic is the same.

The larger routine loops over `pointsList`. Each pass declares a `List<List<Point3d>>` called `index`. In the coded-0 branch with more than five points, it receives the adjusted `tmpPointList`. Otherwise it receives the untouched `pointsList[i]`. So it holds outline point lists, and the name `index` reads like an integer position, which is misleading beside `tmpIndexSum`. I'll call it `outlinePoints`. The Japanese comment in the else branch says the original array goes into the "index-th" slot. It should name the new collection instead.

Three smaller spots need the same treatment. `__vecs` is created as an empty `Vector3d[]` and then immediately overwritten by the result of `Pt2VecAngle`. I'll declare it once with that result and call it `cornerVectors`, since it holds the two vectors at the corner j+1 that `CheckAngle` compares. `_point1` and `_point2` are the start and end of the edge after it moves `offsetLength` along `rotateVec`. I'll call them `shiftedStart` and `shiftedEnd`. That makes the two `CrossPoint` calls readable: the shifted edge is trimmed against its neighbour edges. I'm deliberately not changing the math, the `CrossPoint` argument order, or names like `tmpPointList`, `tmpIndexSum` and `tmpDezumiirizumiList`. Touching those would widen the review, and this change should stay behaviour-neutral.

A broader restructure is an option, such as pulling the edge shift into its own method. I'm not doing it now. The index arithmetic around `tmpIndexSum` is tightly coupled to the loop state, and moving it would risk changing results. Renames are easy to verify by reading.

The renames carry a real risk of missing a reference or clashing with an existing name. I need to search the whole loop body, including parts I'm not editing, for any remaining `index`, `_point1`, `_point2` or `__vecs`. I also need to confirm that `outlinePoints`, `cornerVectors`, `shiftedStart` and `shiftedEnd` aren't already declared in an enclosing scope. `outlinePoints` is declared inside the `for` body, so it is still recreated on every iteration. I should check whether anything after the loop expected to read it. Nothing in this routine seems to, but that needs a look before I finish. Since no other file changes, these are all locals and no callers are affected.

For verification, the output curves should be identical before and after. A regression test should run an outline coded 0 with more than five points, and confirm the shifted edge endpoints equal the `CrossPoint` results and the closing point matches the first. It should also cover an outline that falls into the else branch and comes back unchanged. A separate test should fix the square example so that the orientation result is 1.